When a member's times-card deduction runs and the member information lookup does not succeed, the screen continues into the deduction flow anyway, with nothing to go on. Staff should instead see a clear message saying the member lookup failed and asking them to try again. A failed deduction must also not crash when the server reply carries no readable body. Switching the expired-times-card filter should show a fresh list, not one mixed with cards from before the switch.

In the deduction handler, a block of checks runs when the member information lookup succeeds. When it fails, execution simply falls through and builds the `UpdateOrRefundCheckTimesCardDelegate` to call the server, so the deduction is attempted with incomplete data. I'll add an else branch that shows `FrmNewConfirmDialog` with "会员信息查询失败，请再次尝试" and returns. This matches how other messages in this view are probably shown. Returning early is better than guarding further down, because nothing after it is meaningful without the member data. In the failure path after the call, the code reads the message from `jsonmsg["Message"]` and falls back to `jsonmsg["message"]`. If `jsonmsg` is null, that throws. Null-conditional access lets `message` become null, and it is then just appended to "核销失败,请再次尝试".

When the filter checkbox changes, the option is saved and `SetInit()` rebuilds the list. `_timesCardInformation` is not cleared first, so cards probably build up or stay stale. I'll clear it before `SetInit()`. Tests should cover three things: a failed lookup shows the dialog and never calls the server; a null response still gives the failure text; and toggling the filter twice gives no duplicate cards.